When no display is available, starting the UI thread hangs or fails silently. Creating the hidden form can throw on that thread, the caller then waits forever, or `host` is left pointing at a half-built form. The wanted outcome is that startup fails promptly with a clear error carrying the underlying cause, so callers can react.

Today `Start` spawns an STA background thread that builds a hidden `Form`, assigns `host` right away, forces the handle, starts a 50 ms timer wired to `Answering`, signals `ready` and enters `Application.Run()`. The caller blocks on `ready.WaitOne()`. If the form constructor or `f.Handle` throws, as it probably does on a machine without a display, the exception escapes the thread before `ready.Set()` runs. The caller then waits forever, and `host` may already be set to a broken form. That set `host` also makes later `Start` calls return early, as if the UI were up.

I'll wrap the setup in a Try and record any exception in a local. `host` gets assigned only after everything succeeds. `ready` is always set, and `Application.Run()` is skipped when `host` is still Nothing. Back on the calling thread, I rethrow as an `InvalidOperationException` with the original as inner exception. Marshalling the failure back this way beats a WaitOne timeout, which would guess at timing and lose the cause. Because `host` stays Nothing after a failure, a later `Start` can retry. Callers of `Start` probably need a look to see whether they handle the new exception. A test should make form creation fail and check that `Start` throws promptly rather than blocking, with the original error as the inner exception, and that `host` is still Nothing afterwards.